A test that builds every contents-window maker and then disposes the contents tree leaves that tree attached to the shared application core. Maps loaded by later tests, and the notes added to them, end up going into the disposed tree's emptied image lists. Each later test should work against a clean core that nothing disposed is still listening to.

The test loops over makers, catches exceptions into a failures list, and then goes on to check the balloon, the service layer page and list groups through their resources. By that point the contents tree it created has been disposed, but the tree probably still holds its subscription to the AppCore instance. AppCore keeps that instance in a static _current field, so every later test in the same run gets the same core. Any map loaded afterwards is pushed into the dead tree, whose image lists are now empty. Unsubscribing the tree myself would mean knowing and undoing each of its handlers, which is easy to get out of step.

Instead I clear _current through reflection once the makers are done, since the field is private and static. I expect the next access to AppCore to build a new core, though I still need to check that it does so lazily when the field is null. With a fresh core, later tests no longer share the disposed tree's subscriptions. The reset belongs after the loop so the makers still see the current core. A test should load a map and add notes after this one and confirm that nothing fails inside the image lists.